The cubic flash kernel's derivative flash still passes fixed temperature and pressure steps. The flash derivative calculation now perturbs pressure, as a relative step, and composition instead. The kernel should supply those steps, still fixed and not settable by callers, so derivative results stay consistent.

Right now the kernel validates z, builds a mixture with Mixture.CreateUnchecked on a clone of z, makes a two-phase FlashCalculator, and calls CalculateWithDerivatives with named arguments dT and dP, both 1e-6. The comment says those T and P steps are fixed here and callers cannot set them. The calculator's derivative method probably now takes a relative pressure step and a composition step, so the dT/dP names no longer fit what is being perturbed. I need to check its exact signature before relying on this.

I keep the kernel's design as it is: the steps stay hard-coded at 1e-6 rather than being exposed, and only the argument names and the comment change. One thing to check is that the pressure step is now relative to P, not absolute, so the same 1e-6 means something different at very high or very low pressure. Composition steps near zero mole fractions are the calculator's job, but I should confirm it handles them. A test should show that the kernel's derivatives match a direct CalculateWithDerivatives call with the same steps, and that they agree with a coarse finite-difference check.